The local path definitions in the Civilization.GameLogic.UI code (public-interaction messages, private chat, and region data folders) still reach the role and string helpers by bare names. Those helpers are now meant to be reached through the shared Civilization.GameLogic API, and the payment and friend-chat code is being moved over the same way. The unqualified names no longer reliably point where they should. The path properties need to use that API while still producing exactly the same folder strings. Otherwise existing chat history and cached region data on players' machines would stop being found.

Each path property lazily builds and caches a string on first access. Some use StringHelper.StringBuilder and others plain concatenation, and they combine UnityEngine.Application.dataPath with a fixed relative folder such as "/../TempChat/SecretMsg/" or "/../TempRegion/NewRegionVersion/". Role.UniqueId, and in one case Role.ServerID, supply the per-player part. The values are cached in fields like _localPubPath and _localRegionDataPath once they are non-empty. The problem is only in how Role and StringHelper are named. The rest of the codebase now treats them as members of Civilization.GameLogic.API, so the bare names in this file are probably ambiguous or no longer resolve the way they used to.

This file sits in namespace Civilization.GameLogic.UI. Because of that, writing API.Role and API.StringHelper should resolve to Civilization.GameLogic.API through the enclosing namespace. I don't need the using alias that AppStorePay and PcPay gain, since they live outside that namespace. I'd rather qualify each call site than add a using directive that imports everything from the API. A broad import could collide with other Role or Text names, such as the Role check that AppStorePay keeps unqualified. Qualifying also makes the dependency obvious at every use. I'm not touching the caching logic, the folder literals, the separators or the "_2" suffix, so the resulting strings stay byte-for-byte the same. I'll check the friend-chat file and any other users of mLocalRootPath alongside this one, because they get the same treatment.

A test should build each property with a known dataPath, UniqueId and ServerID. It should then assert the exact strings, for example the ServerID_UniqueId segment followed by the trailing slash in the new-region path, and that a second read returns the cached value.